The public methods on BigNumber in the Security.Rsa namespace have short, meaningless names (au, ae, at, ac, aq). Callers can't tell which method gives the byte encoding, the GCD, the modular inverse, the modular power or a random probable prime without reading the bodies. Give them descriptive names so the RSA code reads clearly and stays easy to maintain.

BigNumber wraps a BigInteger, and each of these methods already has a comment saying what it does. au returns the unsigned big-endian bytes. ae returns the greatest common divisor. at computes the inverse modulo m with extended Euclid. ac raises the value to e modulo m. The static aq loops until it gets a probable prime of the requested bit length after the given number of Miller-Rabin rounds. The comments are accurate; only the names are opaque. I'll rename the methods to GetBytes, Gcd, ModInverse, ModPow and ProbablePrime, which match the comments and the BigInteger operations underneath. The bodies and signatures stay as they are, so behaviour doesn't change.

These methods are public, so every call site in the RSA code has to be renamed too. Key generation, encryption and signing probably call them, and I need to search the whole project for the old names and check that it builds. Reflection or string-based lookups would slip past the compiler, so those are worth a look. Existing tests should pass unchanged once their calls are renamed. One that is worth having is a check that ModInverse times the value, reduced mod m, gives one.